The battle-result and login flow in GGameLogic reaches shared singletons and data fields through names that say nothing: `GRoot.avs`, `GuideSystem.ࡅ`, `fbData.afl`, `settleData.ࣇ`. The same opaque names turn up wherever the guide system, the root object or the copy data are used. This makes the code hard to read, search and review. It also invites mistakes, such as reading the first-clear flag or the spacetime value wrongly. I want these to use plain, conventional names everywhere they appear, such as `Instance` for singletons. Runtime behaviour must not change at all.

Today GGameLogic calls the root object through `GRoot.avs`. It uses it to reset `speed` to 1 when a copy or activity result is requested, and to read `m_Version.fullVersion` for every login request. The guide singleton is reached as `GuideSystem.ࡅ` in `syncGuideProgress` and `isGuiding`. The copy data exposes `fbData.afl`, which is copied into `request.Spacetime` when it is non-zero. The settle data has a flag `ࣇ`, set when the copy's stored `State` is below `ResultOneStar`. None of these names tell a reader what they hold. The comment above the flag has to explain it instead. BeheadSystem, SitcomSystem and HeroListGridItem use the same names, so the confusion is project-wide.

The usage gives each new name. The settle flag means "no star rating before this win", so `firstClear` fits. `afl` only ever feeds `request.Spacetime`, so `spacetime`. In SitcomSystem, `fbData.moy` being true makes the battle sitcom check return false, so `skipBattleSitcom`. `UIParamsPool.qpt` and `GuideSystem.ࡅ` are plainly singleton accessors and become `Instance`. I'll also give GuideSystem's unclear property names readable ones, since they sit next to the accessor. I'm leaving `request.ࠕ` and `comboData.ࣀ` alone for now. Their meaning isn't clear enough from this call site alone, and a wrong name would be worse than an opaque one.

GRoot is the awkward case. It already has a static property `Instance` that just returns `avs`, alongside a pile of aliases (`instance`, `inst`, `Root`, `S`, `Manager`, `GetInstance()` and more). The code itself suggests a shortcut: leave the field as it is and switch callers to the existing `Instance` property. But that keeps an opaque public static field as the real storage, and anything that writes it still has to spell `avs`. C# won't allow a field and a property with the same name. So I'll drop the `Instance` property, rename the field to `Instance`, and point every other alias and `VersionSettings.Version` at the field. Callers that already used `GRoot.Instance` keep compiling unchanged. The expression just resolves to the field now instead of a getter.

Edge cases: `Awake` must still set the static reference first, because managers initialised there reach the root through it. The comment explaining that needs to name the new identifier. Anything that assigns `GRoot.avs` from outside GRoot still needs a search, and so does anything that looks these members up by string or reflection. A rename would silently break those rather than fail to compile. Turning a public static property into a field is source-compatible for readers, but any other assembly compiled against the old property would need a rebuild. GuideSystem needs its accessor declared under the new name, and any remaining alias has to forward to it.

Beyond GGameLogic, every file that touches these members must move together. GRoot also uses `avs` internally, for example for `geffect` when playing item effects. Then there are SitcomSystem's coroutine start and skip check, BeheadSystem's slow-motion speed save and restore plus its guide steps 401 to 405, and HeroListGridItem's filter declaration and guide check. I'll do a project-wide search for each old name so nothing is left half-renamed.

Since this is pure renaming, the compiler is the main check. Beyond a clean build, a test should pin down behaviour. After a copy result, `GRoot.Instance.speed` is back to 1. The `Spacetime` field is set only when the copy data value is non-zero. `firstClear` is true exactly when the stored state is below one star. Login requests carry the full version string. BeheadSystem should still restore the speed it saved before the slash boost.